The computer list in the main window cannot cope with archived machines whose memory or usage figures were never recorded. SetComputer accepts these values as null, but reading the archive back fails on them. The list should show such machines, sorted with the others, with their missing values as empty cells and not an error.

The archive read loop builds each ArchiveComputerInformation by running int.Parse over reader["memory"], reader["cpu_usage_rate"] and reader["memory_usage_rate"]. SetComputer can store NULL in those columns, and a DBNull turns into an empty string, so int.Parse throws FormatException and the whole list fails to load. The fix is to check each of the three columns for DBNull and pass a null int? in that case, parsing as before otherwise. I am not using int.TryParse with a default of 0, because 0 would look like a real reading, and the list should show a blank instead. This probably depends on the information type and the list code taking nullable values and rendering null as an empty string; I still need to check both.

The existing main-form test does not cover this. I add a third computer, "10.0.0.3", whose memory and usage values are all null. Then I check that the IP column orders all three machines and that the memory column reads "512", "4096", and an empty string.